Closing the shop menu (menu 8) closes only the shop selection window. Any sales window opened from it, such as the shop, reform or clothes window, stays on screen, orphaned. Closing the shop menu should also close whichever of those sales windows is open.

Click_Menu8 currently just calls ToggleWindow with GO_MAIN_KAKINSELECT_WINDOW and kakinSelectWindowPref. That opens or destroys the selection window, but it ignores the windows spawned from it. When the user toggles the menu off, the KakinShop, KakinReform or KakinClothes window stays alive. I want the cleanup to happen only on the closing path. Before toggling, I check GameObject.Find for the selection window. If it exists, the toggle is about to close it, so I destroy each of the three sales windows first. Destroy(null) in Unity is a silent no-op, so a sales window that is not open needs no guard. I keep the cleanup here rather than inside ToggleWindow, since the generic helper probably shouldn't know about shop-specific children.

The edge case is opening the menu. If the selection window is absent, nothing is destroyed and behaviour stays as before. I should still check that nothing else depends on a sales window outliving its parent. The shop test should assert that after the close flow, KakinShopWindow is gone alongside KakinSelectWindow, and that no errors are logged.